When a control panel's LED outputs are registered as RCP devices, every LED ends up pointing at the same port object as its panel. Setting one LED's GPI base address then changes the panel's port and every other LED's too. Each LED should keep its own address without touching the panel or its siblings.

The loop over a panel's outputs builds an RCP device for each one. Its name is the panel name and the output name joined with "-", and its Serial is the output name. It then assigns panel.ControlPanel.Port directly and writes ro.Control into Port.GPIBaseAddress. The comment there already says the port is likely shared. Port is a reference, so that write goes to the panel's own port object. After the loop, the panel and all its LEDs probably carry whichever GPIBaseAddress the last output set. The fix is to give each LED its own copy of the port before setting the address.

I could build a fresh port by hand and copy the fields I think matter, but that is fragile if the port type gains fields. I'd rather add a Clone method on the port type itself. That means a change in another file, and I need to decide whether the copy is shallow or deep. If the port holds references to mutable objects, such as a connection or socket, a shallow copy may be exactly right, since the LEDs should still talk over the same link. I'll check what the port holds before I choose. A test should register a panel with two outputs that have different Control values. It should then check that each LED has its own GPIBaseAddress and that the panel's port address is left unchanged.